The DAL does not build cleanly against the current PelteDex.Core and PelteDex.Shared. The nutrient import logs progress with status-message types that no longer exist. SimplifyKeys only accepts the WPF rich-text-box logger, so no other log sink can be passed in. The nutrient-amount parameter is seeded with an integer even though amounts are fractional. A plain reference to Utils may also clash between namespaces. I want the nutrient-import file to compile and log the way the rest of the data layer does. It should also accept any logger and store amounts as real numbers.

Today the nutrient import in SqLiteDal logs three things, each with StatusMessageType.Information: a nutrient was added, a nutrient already existed, or a nutrient was attached to a serving. The sibling files I am touching at the same time use Status for routine progress, and Error and Warning for failures. The enum they share apparently has no Information member any more, so this file has to follow the same convention. All three of these messages are routine progress, so Status is the right type for each. Whatever the catch block below them logs I leave alone here.

SimplifyKeys is declared to take a RichTextBoxLogger. That ties a data-layer method to one WPF control. The import code in this file already calls logger.Log(new StatusMessage(...)), and the mixed-drink and definition code does the same. So the method should take ILogProvider, the abstraction those calls probably resolve through. It is probably worth checking that ILogProvider exposes Log with the same signature, and that every caller of SimplifyKeys still compiles.

The @Amount parameter for cmdInsertServingNutrient is seeded with the literal 0, which is an int. The recipe insert in the other file seeds @Servings with 0 in the same way. AddWithValue infers the parameter type from that seed value. Each loop pass then overwrites Value with sn.Amount, which is probably fractional, so I seed with 0.0 to keep the inferred type numeric-real from the start. I also add a using alias that binds Utils to PelteDex.Core.Utils, matching the other DAL file. PelteDex.Core, PelteDex.Shared and Galrador are all imported here, and without the alias an unqualified Utils may be ambiguous. Whether it really is ambiguous still needs a look, but the alias costs nothing.

For tests, I would import a small nutrient set with a fractional serving amount such as 2.5. I would check that the ServingNutrients row reads back as 2.5 and not a truncated integer, and that the captured log messages have type Status. A second test would call SimplifyKeys with a mock ILogProvider to confirm it no longer needs a UI control. The project building is itself the main check for the enum and alias fixes.